On devices whose locale uses a comma as the decimal separator, the update-notice check misreads version numbers such as "1.3". Either it fails or it compares the wrong values, so players are not told about new versions, or are told wrongly. Version numbers from PlayerPrefs, the app's own version code and the server's update data should be read the same way on every device, whatever its regional settings.

The notice check reads three strings and compares them as floats. They are the stored "CurrentNoticeVersion", StaticFunctionList.VersionCode and _updateData.data.version_number. Each goes through float.Parse with no format provider, so it follows the device's current culture. Under a culture like German or French the point in "1.3" is probably not taken as the decimal separator. The parse either throws, which the caller's catch block swallows so the notice silently never appears, or it yields a different number. That breaks both the "raise a stale stored version to the installed one" step and the "server version newer than seen" comparison. All three strings use a point as the separator, so the fix is to pass CultureInfo.InvariantCulture to each parse and import System.Globalization.

I'm keeping the float representation rather than switching to a version-segment comparison. The existing comment already accepts that strings like "1.2.3" throw and are caught, and changing the comparison semantics is a separate concern. All three calls have to change together, because mixing cultures would compare mismatched values. A test should set CurrentCulture to a comma-decimal culture such as de-DE and check three things. A stored "1.1" with "1.3" installed is raised to 1.3. A server "1.4" triggers the notice. An equal or lower server version does not. Any other places that parse versions with float.Parse probably need the same look.